This repository still imports the old isys.Common.Data namespace and uses the old JoinType member names, so it no longer builds against the common data library. It should move to the welrobex.Common.Data namespace and that library's join-type naming. The company-filtered appraisal list lookup should behave exactly as before.

The appraisal list lookup builds a left join from "Appraisal List" on APL_Code to "Link_CMP2APL" on LC2APL_APL_Code. It then filters by the company code parameter. It does this through JoinParameters and DataParameter from isys.Common.Data, with JoinParameters.JoinType.LEFT. The data library now lives under welrobex.Common.Data and spells the enum members LeftJoin and InnerJoin. Other repositories are moving to those names too, some from LEFT, Left, Inner or innerJoin. So this file probably fails to compile until it follows. I only need to change the using directive and the enum member. The join tables, columns and parameters all stay as they are.

Adding an alias for the old namespace is another option, but it would keep the old naming alive. Renaming everywhere keeps the repositories consistent. The other repository files need the same edit, including those that write the namespace out in full. A test should confirm that the lookup still returns only lists linked to the given company.